The lofting and path scripts are full of redundant casts. Divisions like (float)x/(float)numberOfPoints cast both operands even though casting one already makes it floating-point division. Across the path and loft code there are also casts like (GameObject)null, an explicit (bool) on a Unity object, and a (float) on an int being added to a float. These casts add clutter, trip IDE and analyzer "redundant cast" warnings, and hide the one cast that actually matters. I want the redundant casts gone with no change at all to computed values, UVs or sampling behaviour.

In this loft script, every sample parameter is computed as ((float)x/(float)numberOfPoints)*(endPoint-startPoint)+startPoint. The same form appears for lastpoint using lastIndex, for nextpoint using x+1, and for the useNormalizedUVCoords UV branch, while the other UV branch uses (float)x/(float)numberOfPoints alone. Because the numerator is already cast to float, C# promotes numberOfPoints to float for the division anyway. The second cast is therefore a no-op, and dropping it keeps the same float division and the same results. The one thing I must not touch is the numerator cast. Removing that one would turn these into integer divisions and collapse every t to startPoint except at the end, which would break sampling, the minAngle check and the UVs.

The same pattern shows up in sibling files, so I'll sweep them too. In PAPathLoft2, i/(requiredDivisions-1) keeps the (float)i and drops the cast on the divisor. The Aspect UV line keeps float arithmetic without (float)i because path.pathLength/requiredDivisions is probably a float already, though I should confirm that pathLength is float. In PABezierPath, controlPointsObjects.Add(null) only works if the list's element type is reference-typed, and it probably is a List<GameObject>. The sample loops keep their numerator casts. curveIndex + normalizedRemainingLength is float addition on its own. For the cached path getter, !_Path uses Unity's implicit bool operator, which does the same destroyed-object check the explicit (bool) did, so I'll reword that comment to say "bool conversion".

This is purely cosmetic, so there is nothing new to test in behaviour. A worthwhile check is that a loft generated before and after has identical vertices and UVs. The boundary cases matter most: x=0 and x=numberOfPoints should still give startPoint and endPoint. The NormalizedCropped mode should still end at 1. The build should also be free of warnings.